Scoring of "Or" rule groups is wrong: a group counts as passed only when its last member passes, so a student who meets an earlier alternative still loses the points. An "Or" group should pass as soon as any one of its members passes. Separately, the scoring utilities (ScoringConst and related helpers) now live in a shared utilities namespace, and this file and the WPS readers must build against that location. The rule-checking helpers in this class should also be callable from other code in the assembly, such as tests, without building a full instance.

In PingMarkRule, the "Or" branch loops over MarkRuleLst and assigns the result of each recursive PingMarkRule call to pgRet. Each assignment overwrites the one before it, so after the loop pgRet holds only the last member's outcome. A group whose first alternative matches and whose last one fails is reported as failed. That is the opposite of what an Or header in the message list means. The cause is the plain assignment. Turning it into an OR-accumulate makes pgRet stay true once any member passes. I want the loop to stay as it is otherwise, so every member is still evaluated and still adds its sub-list to subMarkRule for the message output.

There is one consequence to watch. The `if (!pgRet)` check inside the loop reads the accumulated value. Once a member passes, later failing members no longer add their pmTemp to ErrorInfo. Before a pass, failing members still add theirs. For an Or group that has already passed, those later messages don't decide the outcome. I still need to check that ReplaceMessage and AddPingMarkRule don't depend on ErrorInfo having one entry per failed member. The And branch is separate, and I am not changing how it combines results.

The namespace move comes from the utilities, ScoringConst included, now living under RalvaLin.Utils. The `using MinoNex.Utils` directive becomes `using RalvaLin.Utils`. In the Com readers, calls written as `Utils.ScoringConst.PToMm`, `PointsToCm_Mm_Inch` and `Wps_FontNumb` become bare `ScoringConst` calls. The `Utils.` prefix probably resolved against the old MinoNex.Utils namespace, and it would not bind to the new one. Those files need a matching using directive, and I still have to confirm each has one. Any other file that refers to MinoNex.Utils needs the same fix.

For reuse I am making GetTotalWeight, PingMarkRule, GetScore, AddPingMarkRule and ReplaceMessage `internal static`. KillProcess is already static and only its visibility widens. From their signatures, all of these work on what they are passed (obj, PingFile, markRule, the message lists) rather than on instance fields. I have to verify that no body touches instance state, including anything reached from GetScore. I also have to check that no caller writes `this.` before these names, since that would stop compiling once they are static. Internal rather than public keeps them inside the assembly.

Tests should pin down the Or fix. A group whose first member passes and whose last fails must return true. A group where every member fails must return false, and its ErrorInfo must carry each member's message. A group where only the middle member passes must return true. An And group should give the same result as before. A build check should confirm that the Com readers still resolve ScoringConst.